The typing practice control in the exam client handles IME input poorly and leaks resources. When the window gets its IME context, the IME is detached from it, so input methods such as Chinese IMEs don't compose into the control as they should. IME context handles are taken and never given back. Fonts replaced by the font setter and graphics objects created for text measurement are never disposed. Over a long exam session this leaks handles. IME typing should work reliably and the control should free what it takes.

Right now WndProc handles WM_IME_SETCONTEXT (0x281) by storing ImmGetContext's result in imeContext and then calling ImmAssociateContext with IntPtr.Zero. That strips the IME from the window. The WM_IME_COMPOSITION branch then reads GCS_RESULTSTR through that stored handle and types each character. Every ImmGetContext call needs a matching ImmReleaseContext, and nothing here ever releases one. Since WM_IME_SETCONTEXT arrives on every activation change, the unreleased contexts pile up. I'll declare ImmReleaseContext alongside the other Imm32 imports. In the set-context branch I'll re-associate the window with the context it already has, so the IME keeps composing into it, and then release that context. I'll also release it after the result string is read in the composition branch. I still need to check how the composition branch obtains imeContext, so the get/release pairs actually balance and no handle is released twice.

Two GDI leaks are of the same kind. The font setter builds a new Font(value, 15f) without disposing the old contentFont, so I'll dispose it first. I need to confirm contentFont is always set before the setter can run, otherwise the Dispose call throws. The height measurement calls this.CreateGraphics() and then MeasureString, and never disposes the result. I'll dispose it once contentHeight is computed. I need to check that every path assigning graphics in that method creates it locally, so I never dispose a Graphics owned by a caller or a paint event.

For testing, typing through an IME must still deliver each character of the committed string exactly once. Switching focus in and out many times should not grow the process handle count. Changing the content font repeatedly should keep the GDI object count flat, and the content height should stay correct.